The Mac migration converter works, but several places are hard to read. The CSV value-cleaning helper takes a parameter named `p_GroupName` even though it cleans any value. Some locals are never read: a sender display name, and a byte counter in the attachment copy loop. Other locals are declared, set to a placeholder and then overwritten straight away. Some names are misleading, such as a method local styled like a field and a folder variable called `rdoFolder2`. There are also redundant conversions. Tidy these so the code reads clearly, with no change to what the converter produces.

The helper `Replace` removes `\r` and `\n` from a value so it stays on one CSV line. It also returns an empty string when the input is null, because the `Contains` call throws and the catch clears the value. Its parameter is called `p_GroupName` and it copies the result into `sFullNameReplaced` before returning it. Both names suggest it only handles group or full names, which it does not. I'll rename the parameter to `p_Value` and return it directly. I'm keeping both `if` blocks, the one checking for `\n` and the one checking for `,`, exactly as they are. The comma branch still strips a stray `\r` from a value that has a comma but no `\n`, so collapsing the two would change output.

The remaining items are all dead or noisy code, and none of them changes behaviour. In the sender block, the branch on `OPFContactEmailAddressName` only assigns a local that is never used. The attribute indexer returns null when the attribute is missing, so removing the branch loses no exception path. In the attachment copy loop, `bytesToRead` is initialised and incremented but never read. The loop is driven by `fileSize` and `read`, so the counter can go. `oDistMembers` and `strToEvaluate` are each declared, set to a placeholder and then overwritten. I'll declare each one with its real value instead.

Some names mislead. In the attachment-adding method, `m_objMail` is a local but looks like a member field, so it becomes `objMail`. In the folder-building loop, `rdoFolder2` becomes `rdoSubFolder`, which says what it holds at each level. The same loop calls `ToString()` on an element of a string array, and I'll drop that call.

For the flag status, `Convert.ToInt16` returns a short, and the explicit `(int)` cast is redundant if `FlagStatus` is an int, which it probably is. I still need to check that the implicit widening compiles against the Redemption property type. If it is something narrower or an enum, the cast has to stay. The `CreateCalendars` summary currently says it is "not called from the code shown". I'll search the project to confirm nothing references it, then state that plainly.

I'm deliberately not restructuring logic here, such as the odd comma branch or the copy loop's tail handling. Mixing those into a rename pass would make the no-behaviour-change claim harder to check. Those can be separate changes if they are wanted.

Tests should pin down behaviour before and after:
- `Replace` turns "A\r\nB" into "AB", returns "" for null, leaves commas in place, and strips `\r` from a comma-bearing value with no newline.
- Folder creation for a single name such as "Contact" yields one level under the root.
- A backslash path builds nested levels, each the parent of the next.
- A 20000-byte attachment span is copied as 8192, 8192 and 3616 bytes, and the resulting file has the same length.
- The flag status from `OPFMessageCopyGetFlagStatus` still lands on the mail item with the same numeric value.